In RenderScreen's render-target setup, the boolean that says whether the image is letterboxed is named `b`. It is used both for the vertical shrink fraction and for the render texture height. The single-letter name makes that code hard to read and review. It should say what it means, and behavior must stay exactly the same.

Right now `b` is computed as `boxed && !OverrideLetterbox`, separately from `overridden`. It then drives two choices. One is `diff`: when `b` is true, `diff` is `(1 - 320f / height) / 2`, otherwise 0. The other is the texture height: 320 when `b` is true, otherwise `height`. A reader reaching either ternary has to scroll back to work out what `b` stands for. The comment next to them talks about being "boxed", but the flag is not the same as `boxed` itself, because it also accounts for the override. I am renaming it to `letterbox`, which states the real condition and fits the existing `OverrideLetterbox` naming.

This is a pure rename inside one method, so no logic, bounds or constants change. I still need to check for any other uses of `b` further along in that method that I have not changed. Other files changing alongside this do not depend on a local variable. No new test is needed beyond confirming that the boxed and unboxed texture sizes stay the same as before.